The action that sets a data link's DSN name has no automated test. It covers the DSN, the ODBC flag and the extra connection parameters. It also lets the user change the catalog through the data-link dialog, which tries the connection first and refuses a database that is not the product's model. We want a test that pins down two outcomes. First, the DSN, ODBC flag and extra parameters are saved, and a non-model catalog is refused with its message while the old catalog stays. Second, once the database carries the model marker, the new catalog is accepted.

The test class already has helpers for driving action windows: Ok runs an action on an item, Set and Field reach private controls, Stored reads back what was saved, and Scalar runs SQL. ShellTests.Forms watches for new forms, records message-box text in Shown and clicks the box's button. The DSN action is harder than the others because it opens a modal data-link dialog and may raise a message box. So the test needs the Forms hook to accept any non-action-window form that has an AcceptButton, using BeginInvoke so the modal loop can run. I reach the catalog box m_txtCatalog and the linkLabelModDataLink_LinkClicked handler by reflection. Clicking a link label in a test would be far more fragile.

The setup creates a data-link group "ACTDSN" and a scratch database act_dsn holding an XL_CONFIGURATION table. On the first pass that table is empty, so the catalog change should be refused. I expect the message "This database is not a CS database: the data link is not changed." I replace the product's FriendlyName with "CS" so the assertion does not depend on the display name. On that same pass the DSN, the ODBC flag and "MultiSubnetFailover=Yes" must still be stored, and InitCatalog must stay "act_db". That pins down that a refusal only drops the catalog, not the whole edit. Then I insert the row XRT_Modele / 04.02.00.00. That is probably what the model check reads, but I should confirm it against the action code. After running the dialog again, InitCatalog must read "act_dsn".

A second change is needed in the Forms helper. It currently reads msgbox_text and buttons through Field, which comes from ShellTests. Touching ShellTests there would run that class's set-up, which would probably switch the tests of other classes to its workgroup. Using this hook from a different test class makes that a real risk. So the helper should read those two fields with plain reflection and carry a comment saying why.

Cleanup has to run even when an assertion fails, so it goes in a finally block. It stops the form hook, removes the group and drops act_dsn. The database is created with IF NOT EXISTS, but the table is not. A leftover database from an aborted run would make the test fail at set-up, and the DROP in the finally block is what keeps that from happening.